Several UI test files each carry their own copy of the helper that opens the calculation window on a pump and of the reflection helper that reads a designer field. The copies have drifted. Only some of them move the saved window templates and dock layouts into a throwaway settings folder. Some never reset that setting or delete the folder. They also load the pump differently. I want every UI test, the report tests included, to open the calculation window the same way, to run against its own settings folder, and to leave nothing behind. A new test should not have to remember any of this.

The report tests have a private OpenCalculation. It points XDG_CONFIG_HOME at a fresh GUID folder under the temp directory, because under Mono the layouts saved earlier (files whose names hold backslashes) cannot be read back, and each one raises an error box when the window loads. It then always builds a new MainForm, sets focusedTvPump from a PumpService lookup without the Project include, marks recentPumpSelected, and clicks bbiOpenCalculation. It never resets the variable and never deletes the folder, so every run leaks a directory and leaves the setting in place for whatever runs next. Its Field helper looks only at non-public fields of the exact runtime type.

The other UI test files have the same helpers in slightly different forms. One wraps its tests in a RunUi that creates a settings folder and removes it in a finally block. Another opens the calculation window with no settings isolation at all, and its field reader is called F. The settings problem belongs to every UI test, not to the report tests, so the cure belongs in Ui.Run. Patching each copy of OpenCalculation again would leave the same gap for the next test file someone writes.

So Ui.Run creates a "pipex-settings-" GUID folder and sets XDG_CONFIG_HOME before it starts the STA thread. It clears the variable after the join whether or not the thread finished. It deletes the folder only when the thread finished: a thread that timed out may still have the layout files open, and deleting them then would only put a second error on top of the timeout. The one-off RunUi setup in the other file can then shrink to clearing the database.

Next, Ui gets a single public OpenCalculation, built on the best of the copies. It reuses an open MainForm when there is one and creates one otherwise. It loads the pump with its Project, which the calculation window probably wants for captions and report headers. The report tests did not include Project before, so I need to confirm that the extra load changes nothing they assert. Ui.Field walks up the base types, because GetField with NonPublic does not return private fields declared on a base class. It searches public fields too, and it throws MissingFieldException with the type and field name instead of a bare null reference. A ClickItem helper on BarItem covers ribbon clicks.

In this file I drop the local OpenCalculation and Field and call Ui.OpenCalculation and Ui.Field. That covers the dock panels dpCalculationSummary, dpPipeSection, dpNode, dpOtherPD and dpEdgeFittingValve, and the bar items bbiReportViewer and bbiBulkReport. These report tests run inside a lambda that clears the database first, probably the one passed to Ui.Run. I should check that, because only then does the Mono layout reason the old comment gave stay covered. The calculation and summary tests, and the grid command tests with their Ribbon, Command, View and popup helpers, move to the shared helpers in the same way.

No new behaviour is under test. The existing report tests must still produce the same preview sequence, for example "NodesReport,OtherPressureDropsReport,EdgeFittingValvesReport", and the same saved totals. The other UI tests must pass unchanged. It is worth confirming that no "pipex-settings-" folder remains in the temp directory after a passing run, and that XDG_CONFIG_HOME is unset once Ui.Run returns.